Clean up the reset of the gapless-playback state. Right now, clearing the published rows and snapshots goes through awkward explicit casts to the read-only dictionary interface. These casts add noise to a lock-sensitive section and hide the intent. Playback behaviour must not change.

In the reset path, under the same lock that guards publication, I bump _gaplessBuildVersion. Then I store empty frozen dictionaries into _gaplessRows and _gaplessSnapshots with Volatile.Write. Each empty value is cast explicitly to IReadOnlyDictionary<string, …> before the write. The casts were probably there so the generic Volatile.Write<T> infers T as the field's type and not as FrozenDictionary. But the ref argument already fixes T to the field's declared type. FrozenDictionary implements IReadOnlyDictionary, so the value converts implicitly. The casts are redundant.

I'm dropping the casts and leaving the version increment, the write order and the nulling of _gaplessContext, _gaplessApplication and _gaplessTerminal unchanged. One thing still to confirm: that both fields are really declared as IReadOnlyDictionary (or a type FrozenDictionary converts to), so inference still resolves cleanly. This is a compile-level change, so no new test is needed. Existing tests that check a reset clears both maps and that a stale build never publishes should keep passing.